Under Mono, the program's dialogs (the partition editor, the about box, the calculation results and the materials list) open with the wrong client area, so some content is probably clipped or misplaced. The forms should keep their designed client sizes on Mono, as they already do on .NET.

In InitializeComponent for FormPartition, ClientSize is assigned early, right after AutoScaleBaseSize. Only after that come ControlBox = false, the Controls.Add calls, Name, StartPosition and Text. Mono's Windows.Forms seems to compute the client area from the outer window size and the border and caption in effect at that moment. Changing ControlBox and the caption text afterwards then probably shifts the non-client area while keeping the outer size fixed, so the client area shrinks or grows. .NET keeps the client size, which is why this only shows up on Mono.

The least invasive fix is to move the ClientSize assignment to after Text, just before the EndInit and ResumeLayout calls, with a comment explaining why the order matters. I'd rather not set Size explicitly, because that would hard-code border metrics that differ between platforms and themes. The same reorder is needed in FormInfo, FormCalculations and FormMaterials. The designer may rewrite this block and put ClientSize back in its old place, so the comment matters. A test should open each form under Mono and check that ClientSize equals the designed value, for example 728×512 for FormPartition.